When the configuration main window is wider than the wide-layout threshold, the menu toggles stop responding to resizing. They keep whatever size and image visibility they had last. This is most visible when the window opens or is maximised straight to a large width. The toggles should always be 200 wide with images at or above the narrow threshold, so the layout is predictable at any size.

Right now OnWindowSizeChanged only calls ApplyMenuLayout when the width is at most WideLayoutWidth (1620). Anything wider skips the menu update, so the toggles keep the last applied state. If the first size event already arrives above 1620, they are never set by this handler at all. A jump from narrow to very wide in one event, such as a maximise, leaves them at 140 with hidden images. The "<=" was also only there so that exactly 1620 would get both the 200 menu and help. I'm going to drop the guard and always compute narrow as width below NarrowLayoutWidth, then apply 140/Collapsed or 200/Visible.

This is simpler than trying to remember or reset state on the wide path, and the call is cheap. The help/logo logic stays as it is: help shows at width >= 1620. The 1620 boundary now needs no special case. The comments on both constants and on the handler need rewording so they no longer claim the menu is left alone above the wide width. Tests should check widths 1000, 1099, 1100, 1620 and 1700 for toggle size and image visibility. They should also cover a first event above 1620 and a single jump from narrow to wide.